When adding or editing an SVM connection fails, the caller only learns whether the HTTP call succeeded, not whether SVM accepted the operation or why it refused. Failures should carry SVM's message. Separately, looking up this computer's distinguished name in the domain should work over the standard LDAP port.

At the end of AddOrEditConnection the method returns a Response<bool> built from response.IsSuccessStatusCode. The body has already been parsed into result, and result.Success and result.Message are what SVM actually reports. So a 200 carrying a logical failure counts as success, and the message is thrown away. I'll build the response from result.Success and set Error with the message prefixed "SVM - ", the same way the daemon's copy of this method is changing. The retry branch that switches ActionType to AddNew and calls AddOrEditConnection again stays as it is. The Error is attached even on success, so callers probably need to key off the bool and not off Error being set. A test should use a successful HTTP status with a failure result and check for false plus the prefixed message.

FindComputerDistinguishedName opens a PrincipalContext on domainName + ":636" with ContextOptions.Negotiate. Port 636 is the LDAPS port, but Negotiate doesn't request SSL, so this pairing likely fails. I'll switch to 389 and leave the options as they are. I still need to check whether this lookup is used anywhere else.